The field holding the TcpListener in the Karin class is named _client, even though it is the server's listening socket that every connection handler shares and accepts from. The name misleads readers into thinking it holds one accepted client, so it should be renamed to say what it is.

Karin keeps its TcpListener in a private field called _client. Start creates it on PortNumber, starts it, and polls Pending() while Flag is true, sleeping 100 ms between checks. It then hands the same object to each handler through ThreadListener, and the handler runs its own accept on a pool thread. The nearby comment already says the loop does not own the accepted socket. So the name _client is wrong. The field is the shared listener, never an accepted client, and someone reading the handler hand-off could easily mistake which socket goes where.

The fix is a pure rename to _listener. I considered also renaming ThreadListener or changing how handlers accept, but those would alter behaviour or touch other files, and neither is needed to fix the naming. The field is private, so only its uses inside Karin need updating. Behaviour stays identical, so nothing new needs testing. A build and the existing start/accept path are enough to confirm it.